The DBComp component still reports caught exceptions with a system-error status name that no longer matches the shared MuxCommon status-code vocabulary. The other modules (the dBparse readers, FileAllocator, the processing thread) are moving to the same consolidated set of names. Every catch path in this class should report the shared generic OS/system error code, with the exception message and the true/false results unchanged. The project needs to build against the unified enum, and callers should see one consistent code for "an unexpected system exception happened", whichever module raised it.

Each operation in this class wraps its work in try/catch. On failure it either calls SetErrorInfo or, in one place, ThrowMuxErr, passing MuxCommon.MuxStatusCode.MUX_ERR_SYS_ERR and the exception's Message. It then returns false or sets succeeded to 0. One method has separate catches for ThreadStateException, System.Security.SecurityException and a general Exception, and all three report the same system-error code. The Japanese comments beside these calls mark them as system errors.

The status codes are being consolidated across the solution. In the dBparse readers the same MUX_ERR_SYS_ERR fallback becomes OSError. In the processing thread MUX_STATUS_EXCEPTION becomes OSError and MUX_STATUS_SUCCESSFUL becomes NoError, and FileAllocator's STS_E4_EXCEPTION also goes to OSError. So the generic "system exception" meaning is converging on OSError, and the old name is probably gone from the enum or about to go. I could keep the old name alive as an alias in the enum. That would leave two names for one meaning, and it would work against the rest of this cleanup. Renaming every use site is the clearer route.

The change is purely the code value. The message argument, the catch structure, the return values and the succeeded flag all stay as they are. The ThreadStateException and SecurityException branches keep mapping to the same code as the general catch, so nothing about classification changes here. In the ThrowMuxErr branch, the return false after the throw stays as it is. I'm not touching control flow in this pass. I still need to look at the rest of the solution for remaining references to MUX_ERR_SYS_ERR and the other retired names, because any leftover will break the build once the enum settles. I'm also not assuming that the error-to-message tables elsewhere key off these names; that needs a look too.

A test should force each catch path. Examples are a failing file or DB operation, and a thread-state failure where that can be arranged. It should check that the recorded or thrown status is OSError, the message equals the exception's Message, and the method still returns false. Mostly, the project should compile cleanly against the consolidated MuxStatusCode.